The custom lottery feature has no way to be opened: its client state class only has an empty Initialize. Players need an entry that fetches the current lottery state and shows the right screen, group picking or the running draw, so the feature is reachable.

Today LotteryDiyPayload holds the lottery data in _lotteryData, but nothing loads it or opens a screen. Which screen is right depends on the server's state. If the previous draw round is finished, the player should pick groups again. Otherwise the draw they are in the middle of should resume. So the entry has to request the state first and only then decide. I'll model it on the sibling lucky-draw feature. It sends the uid to "casino:getLotteryInfo" through MessageHub, decodes the reply into _lotteryData, and branches on IsPrevLotteryFinished to open "LotteryDiy/LotteryDiyPickDlg" or "LotteryDiy/LotteryDiyPlayDlg". Those action and screen names follow the sibling's naming pattern, and I still need to confirm that the server and the prefabs use them.

On failure nothing opens, which avoids showing a screen built on stale data. A test should check three things: a finished round opens the pick screen, an unfinished round opens the play screen, and a failed request opens neither. Callers still have to be wired to this entry.